When the device detail view receives a reply carrying several scene records, only the last record ends up in the cached device's scene list. Every other scene keeps its stale enabled state and brightness. The cached model then disagrees with what the gateway reported and with the combo boxes on screen. Each received scene record should update the cache.

The handler walks through the parsed records inside the dispatcher callback. For each one it sets the matching controls, such as the combo's SelectedIndex from bt. The cache update comes after the loop finishes. There it looks up CommonCacheMethod.DeviceInfo(chal, adr), finds or adds the DeviceSceneModel with No == scsno, and sets IsEnabled and Brightness. By then chal, adr, scsno, enb and bt hold whatever the final record left in them, so only that last scene is written.

I'll pull the lookup-and-update into a small helper and call it once per record, at the point where the controls for that record are set. A helper keeps the loop body readable. The alternative is to collect the records and write them after the loop, which adds a list for no gain. Inside the helper, a null model makes it return. That return now ends only that record's cache write; before, it returned from the whole callback.

One thing still needs a look: whether a record that never reaches that call point, for example one that fails a parse check, should update the cache at all. int.Parse(enb) can throw as it did before. A test should feed a reply with several scenes and check that each one's IsEnabled and Brightness land in the cache, with missing scenes added.